The integration tests that run phones against an in-process chat server each carry their own copies of the same small helpers. These include starting a server on free ports, making a unique username, sending a text message stamped with the server's time, and pulling the text body out of a message. The storage tests, connection tests and contact tests have drifted slightly apart in how they do this. I want these tests to share one set of helpers, so a change in how the app builds or sends a message is made in one place. The tests themselves should behave exactly as they do now.

The storage test class has its own private StartServer, which builds a ChatServer with a null Logger and starts it on port 0, 0. It also has a Unique that appends eight hex digits of a Guid to a name. Wherever it sends a message, it spells out a Do block that builds Message.OutgoingTextMessage with Network.CurrentServerTime and hands it to Conversations.SendMessage. Wherever it reads a body outside Bodies, it writes MessageBody.Extract(m)?.Body inline. The connection tests have near-identical copies. Their StartServer takes a ConcurrentQueue and wires its Enqueue as the logger. The contact tests keep yet another server, User record and NewUser of their own. The cause is plain copy-paste growth, so each file now also needs to know the message-construction details.

A shared abstract ChatServerTest is being introduced. Its static members are StartServer(Action<string> logger = null), Unique(name, length = 8), Send(TestPhone, to, text), which returns the message, and Text(Message). It also has per-instance state: a server, a phone list and NewUser. For the storage tests I don't want to inherit from it. Their tests start and exit their own phones and servers explicitly, and a base-class server per instance would go unused. A `using static Fendelix.Tests.ChatServerTest` import is enough to reach the static helpers. With that in place I can delete the local StartServer and Unique, and drop the `using Fendelix.Server` import that only the local StartServer needed. I'm not certain nothing else in the file names ChatServer directly. The compiler will tell me, and I will keep the import if something does. The MessageExtensions import stays, because Bodies still uses MessageBody.Extract as a method group.

The call sites change in three ways. The three explicit send blocks become Send(a, jb, ...), Send(b, ja, ...) and Send(a, jg, ...). StateOf and the Snapshot dialogue lines use Text(m). Bare StartServer() calls now bind to the shared one, whose default logger of null matches the old Logger = null. Send returns the message, which the storage tests ignore. That is harmless, since Do with a value-returning lambda still runs on the phone's thread.

One subtlety is overload resolution. The base class also declares a protected Send(User, ...). Through `using static`, only accessible members are imported, and the storage tests pass TestPhone anyway, so the public overload is chosen. Text(m) is behaviourally identical to the inline expression, including returning null for messages without a body. Snapshot output therefore doesn't change, and neither does StateOf's First predicate.

Alongside this, the connection tests switch to StartServer(log.Enqueue) and Text, and ContactTests derives from the base. No new test is needed. The existing storage assertions about bodies, read states and the snapshot should pass unchanged, and that is what shows the refactor preserved behaviour.